Several identifiers in the persistent storage code and the code around it carry typos: "achivements", "GetTotalStarsCollectedToUnclockLab", "IsTutoriaAlreadyCompleted", "IsConnectioInputAllowed". These names are confusing and hard to search for. They should be spelled correctly everywhere, and game behaviour must not change.

In this file, LoadGameCenterProgress loads a GameCenterAchievementsHolder into a local called achivements. It then copies achievementIds and achievementProgress into a dictionary, pairing them by index. IsLabUnlocked compares PlayerPrefsStorage.GetTotalStarsCollectedToUnclockLab() against NumberOfStarsToUnlockLabPack. Renaming the local is safe because it does not reach outside the method. The call to the storage method, though, has to follow its rename to GetTotalStarsCollectedToUnlockLab, or the build breaks. I keep the logic exactly as it is: same loop bound, same >= comparison.

This is a rename across the project, so every caller has to move at the same time. That means LevelPackManager, the JobTests and RuleTests assertions, and the IsTutorialAlreadyCompleted and IsConnectionInputAllowed call sites. I am only renaming C# identifiers, and the PlayerPrefs key constant NumberOfStarsCollectedToUnlockLab stays as it is, so saved player data keeps loading. There are probably other callers I still need to find with a project-wide search. No new test is needed. The existing star-count and lab-unlock assertions, such as the total of 297 stars leaving the lab still locked, keep checking that nothing changed, as long as they compile against the new names.